Buttons using SetPlatformSprite always get the Android sprite, even on iOS, so the sprite_iOS field does nothing. iOS builds should show the iOS sprite and other platforms the Android one. An empty name should still leave the button's sprite as it is.

Today the start-up code gets the UIButton and, when sprite_Android is non-empty, passes it to ConstInstance.setButtonSprite with false. sprite_iOS is never read, and the comment admits this. A designer who fills in sprite_iOS sees no effect on device. The fix is to choose the sprite name at runtime: Application.platform equal to RuntimePlatform.IPhonePlayer picks sprite_iOS, and every other platform picks sprite_Android. The existing empty-name guard and the uiButton null check then apply to whichever name was chosen. I prefer a runtime check over #if UNITY_IOS because it keeps both fields in use in every build. It also makes the choice easy to see in one line.

One edge case: in the Editor, even with the iOS target selected, Application.platform is not IPhonePlayer, so the Editor shows the Android sprite. An empty sprite_iOS on iOS leaves the default sprite. If sprite_iOS or sprite_Android is probably null rather than empty, .Length would throw, so serialized defaults are worth a look. A test should check that iOS picks sprite_iOS, that Android and other platforms pick sprite_Android, and that an empty name leaves the sprite unchanged.